In the fingerprint capture flow, the local variable holding the image size after trimming is named `s`. That tells a reader nothing, and it is easy to confuse with `args.Size` in the comparison and the calls that follow. The variable should have a descriptive name, and behaviour must not change. This is part of a wider pass renaming unclear locals and parameters across the fingerprint code.

The handler copies `args.Size` into `s` and passes it by ref to `TrimFingerprint.TrimImageData`. It then compares it against `args.Size` to decide whether to re-run `_segmentor.SegmentSlap` on the trimmed image. Finally it hands it to `SetFingerprint`. The whole point of the variable is "size after trimming", but the one-letter name hides that. The check `s != args.Size` reads as if it compared two unrelated sizes. I'll rename it to `trimmedSize` in all five places: the declaration, the ref argument, the comparison and both consumers. That keeps the original-versus-trimmed comparison readable.

I considered dropping the copy and trimming `args.Size` directly. That would destroy the value the comparison needs, so the separate local stays. This is a rename only. The ref semantics, the condition, the exception handling around `SegmentSlap` and the quality and segmentation calls stay as they are. No new test is really needed. Existing capture tests, if any, should still pass, and a compile is the main check. The same cleanup applies elsewhere: `canvas` becomes `control` in `OnColorChanged`, `segments` becomes `segmentCount` in the IB callbacks, and the generic `list` names become `captured`, `annotated` and `remaining`.